Points labels work in the first round but break once the game scene is loaded again, for example when the next round starts. The labels should spawn in every round, however many times the scene reloads. The new math round tests, which play several rounds in a row, depend on this.

Right now the scene builder creates an inactive "Prefabs" holder under the scene root on every build. It makes PointsLabel and PointsLabelWorld under that holder and registers them with Resources as "Prefabs/PointsLabel" and "Prefabs/PointsLabelWorld". Keeping the holder inactive means only clones run. The problem is that the holder belongs to the scene. When the scene unloads, the registered prefabs are probably destroyed with it, so Resources is left holding dead objects. The next build then registers the same paths again. This is the likely reason points labels fail in later rounds.

My plan is to treat the prefabs as assets made once. I will check Resources.Load("Prefabs/PointsLabel") first, and only if it returns null will I create both labels with no parent and register them. That way a reload reuses the same prefabs. I need to confirm that Resources.Register keeps parentless objects alive across loads and stops their PointsLabelLifespan from running, since the inactive holder no longer does that job. The new tests should play two rounds through LoadNextRound and check that a points label appears after a correct answer in the second round.